The settings tests don't check what the expert settings pages actually send to the reader or show back. Power goes in as a bare number on two ports, step results are never checked, and profile, Q and session are tested apart from the rest. The select filter test switches the filter off in a different way than the page does, and never confirms the full tag population returns. One test reads a view file from disk. I want the tests to follow the pages' own write-then-read flow, units and encodings, so they catch a real mismatch between the reader and the UI.

Today PowerIsKeptPerAntennaPort writes 27 and 30 straight into SetERPPowerTask on ports 1 and 2 and expects the same bytes back. The page doesn't work in those units. TabExpertSettings1ViewModel.SetConfigurationTask writes power, cable loss and antenna gain in quarter dB, and a power of 0 means the port is not selected. The test ignores every result flag, so a refused write would only show up as a confusing read-back mismatch. Profile, InitialQ and Sel/Session/Target have their own small tests. On the page, though, they belong to one configuration write that is saved only when every step succeeded.

I'm replacing these with a single test that walks the page's sequence. The test first reads the current communication standard and picks the last profile from the profile list. For each of ports 1–4 it writes 27.5 dB (port 2 gets 0 to leave it unselected), then 1.5 dB cable loss and −2.25 dB gain, each multiplied by 4. Next come the multiplex sequence port 3 then port 1, as mask bits 1 << (port − 1) with exposure 200. After that the cutoff times (300 on port 1, 0 elsewhere), the standard and the profile. Then ETSI channels 4 and 13 and Vietnam channels 1 and 6. The Vietnam channels need firmware 3.11.2 or later, which the simulator should satisfy; that still needs a look. InitialQ 7 and Sel/Session/Target 1, 2, 1 finish the sequence. Every flag is collected and asserted SUCCESS before SaveActiveParameterSetTask, which mirrors "saved only when every step succeeded".

The read-back side mirrors GetConfigurationTask. It derives "selected" from power not being 0 and divides the powers by 4. For each port it checks custom command 0x31, whose bytes 2..5 carry max ERP, end-of-cable and port power in quarter dB; I expect 132, 0xFF (no limit), 132. The multiplex list is mapped back to AntennaPortClass entries through the same mask bit. The channel masks need care: channel n is bit n − 1. So for ETSI I check that 0x8 and 0x1000 are set and that 0x40 and 0x200, channels 7 and 10, are not. For Vietnam I check bits 0 through 5, with only the first and last set. Quarter-dB values such as −2.25 must round-trip exactly as sbyte, which is why I picked multiples of 0.25.

For the select filter I follow TabExpertSettings2ViewModel.SetSelectFilterData. The test sets filter 0 with target 4, action 0, on the EPC bank, with the bit pointer typed in hex ("70", the same 112 as before) parsed via Convert.ToUInt32. It uses length 16 and the mask "0002" through HexToByteList. The page switches off by rewriting the same filter data with the flag off rather than calling SetSelectFilterOnOffTask, so the test does the same. The read-back is compared the way the page displays it: ByteListToHex on the mask and BitPointer formatted as "X". The scan uses SyncGetEPCsTask, as the Gen2 functions tab does, instead of a bulk read. I also add a second scan after switching off, expecting all 5 tags back, and check that GetSelectFilterOnOffTask(0) reports Off. That last call is what the connect flow uses to count switched-on filters.

Two things go. The test that parsed the basic reading view's XAML from a path built with CallerFilePath depends on the repository layout rather than on the reader, and it drags in System.IO, Regex and CompilerServices. I'm also dropping the assertion that names actions through Enum.GetName on tCommandId from the action list test. The set, get and assign checks of that test stay as they are.

The imports shift accordingly: ReaderStartV3.Classes for AntennaPortClass, RRU4DotNetEventHandlerClass for the result type of SetSelectFilterDataTask, and ReaderHelperClass for the hex helpers. The tests stay in the shared reader collection, since they change persistent reader state.